Two wizard routes go wrong when an earlier setup is reused. When a timetable is updated, locating the new timetable file throws away the field mappings of the held timetable. The update route has no mapping page, so the user has no way to set them again. When events are deleted and the saved deployment method is e-mail, the wizard moves on to the e-mail deployment step, but e-mail cannot delete anything. An update should keep the existing mappings and only switch the file. Deleting should always reach Exchange, whatever deployment method is stored.

In `CopyTimetableDataFileToDataFolderAndRememberDetails` the chosen file is moved into the data folder and then always passed to `MMCDataset.SaveTimetableMappings` with its extension. That rebuilds the mapping row. On the normal import route this is fine, because the mapping page follows. On the UpdateTT route there is no such page, so the session name, subject, location and teacher mappings of the held timetable are probably reset with nothing to restore them. My fix is to branch on `MMC.SelectedActionMode == MMC.ActionMode.UpdateTT`. When a mapping row already exists, I write only `FileName` and `Format` into `TimetableMappings[0]`. Otherwise I fall back to `SaveTimetableMappings` as before. The `Count > 0` guard covers an update with no held mappings, which should behave like a fresh import. I still reset the binding source either way. I prefer this to calling `SaveTimetableMappings` and copying the old fields back, because that would mean knowing every field worth keeping.

The delete route has a similar gap. In the `ConfirmDeletion` case the next step comes from `NextStepInSelectingDeploymentMethod()`, which follows the stored deployment method. For "Deploy via email" it probably returns `WizardStep.DeployByEmail`, and that step cannot delete. When it does, I redirect to `NextStepInSequenceForConnectingToExchange()`. That keeps the Office 365 and on-premises choice in one place rather than hard-coding a step. A comment will say why, because a reader might otherwise expect e-mail to be honoured there.

The update test currently saves its held mappings under the same name as the file it later imports. That hides the bug, because the file never changes. I will save the held mappings as "held" plus the extension, set the four mapping fields, and then drive the locate step with `Located(f, file, true, "TTUpdateLocateFile")`. The import can then only succeed if the new file is used and the held mappings survive. The locate call has to come after the fields are set, otherwise it would not prove they were kept.

For deletion, `DeleteRoute_FiltersWhatIsDeleted` gets an optional `deployedBy` parameter that defaults to "Deploy to Exchange", so the existing cases are unchanged. I will add one case with "Deploy via email", the category "My Timetable 2026-2027" and no text filter. It expects only "P1: 10A/Ma@10-05;Staff meeting@09-08" to remain. This proves the wizard reached Exchange and carried out the filtered delete, not the e-mail step.